The NetZipCode class's private backing fields carry names with unclear hex-like suffixes, such as Firm_Name_In_3b48d4c and CSZ_In_3b4907c. These are hard to read, search and keep straight. The fields should get plain, consistent names, with no change in behaviour.

The reset routine in this file sets Firm_Name_In, PR_Urb_In, Address_In, CSZ_In and Capitalization to a single space and sets Pvt_Box_Types to null. It does this through the suffixed field names. The comment above it also names Pvt_Box_Types_3b49148. The suffixes carry no meaning I can find, and they make every reference noisy. I'll give each field a _Value suffix. That is predictable, and it keeps the name clear of the property that probably shares the base name. Only the identifiers change. The assignments, the null for Pvt_Box_Types and the JMP1PLAN try/finally wrapper all stay the same, and the comment gets updated to match.

This is a rename across files, so the declarations, property getters and setters, the database loader and the byte copies into WorkingStorage all have to move together. Some fields, such as Static_Key_Name_3b492e0 and Static_Key_3b493ac, keep their suffixes for now, so I shouldn't rename those in passing. A build should confirm nothing still refers to an old name. A test should check that after the reset the string inputs read back as " " and Pvt_Box_Types reads back as null.